The partial `ContractDetailViewControllerGenerated` files in `AlneDex.Mvc.Community.Tendering.Controllers.Generated` carry `using` directives for namespaces they never reference. These make each file look more dependent than it is and clutter builds and reviews. The files should import only what they use, with behaviour unchanged.

This partial of `ContractDetailViewControllerGenerated` imports `Fenlalio.CommonLibrary.Extenders.Interfaces`, `Extenders.Interfaces.Collections` and `MvcLib.ActionsNotification`, but nothing in the file probably resolves through them. The sibling partials have the same problem: leftover imports such as `MvcLib.Protection`, `TemplateViewMarkup`, `Web.ViewProviders` and `Fenlalio.Archive.Client`. I want to trim all of them together so the directive lists say what each file actually relies on.

I'm removing directives and, in one partial, a set of protected view-element fields. Removing a directive can change compilation only if a type or extension method was resolved through it. Extension methods are the risky case, because they bind silently through a namespace. I still need to check that no call in these partials leans on an extender from those namespaces. A dropped namespace could also have been breaking an ambiguity between two same-named types, so I should check that too. The real test is that the project still builds and the existing controller tests still pass. There are no new runtime behaviours to pin down.